The CircleCollider2D blocks in Obvobex.Elrivik.UnityEngineBlocks name their local variables `objectVariable` and `comparisonExpressionBrick`, and label the null check with that same name. These names say nothing about what the variables hold, so the `In()` methods are hard to read and review. The locals and node labels should say what they mean. Behaviour must not change.

Each `In()` casts `CircleCollider2DIn.Value` with `as` into `objectVariable` and stores `objectVariable != null` in `comparisonExpressionBrick`. If the check fails, it writes "CircleCollider2D is NULL" and returns. Otherwise it reads or writes a property through a cast to `Collider2D`, `Component` or `Behaviour` and fires `ActivateTrigger()`. In this file the read is `sharedMaterial` into `sharedmaterialOut`. The names are opaque, so I will rename them to `circleCollider2D` and `isNotNull` and relabel the "Node 1" comment to match.

I am keeping this a pure rename. The redundant `isNotNull == true` branch and the `Collider2D` upcast also invite tidying, but changing either risks shifting control flow across many blocks. Both stay as they are. The existing comments about wrong-type inputs and a possibly null shared material still hold. The sibling CircleCollider2D blocks (bounds, shapeCount, enabled, camera, audio, the sharedMaterial setter) need the same rename so the family stays consistent. Other block families probably use the same pattern and are worth a look. Tests should confirm that behaviour is unchanged: a null or wrong-type input gives the error message, and a valid collider sets the output before Exit fires.